The cost preview gauges and the unit-gap calculation decide whether a location is picked by asking the subjects lister instead of the locations lister. So costs can show or stay hidden based on the wrong selection. Both checks should reflect the location the user actually picked.

In two places, the meter preview that sets pendingVitalityConsumption and pendingDiscretionConsumption and the later unit-gap check, the guard requires a non-empty buttonLister_subjects.GetSelectedSubject() and a non-empty buttonLister_subjects.GetSelectedLocation(). The location half reads from the subjects lister. The existing comment even admits that the check depends on what that lister reports for locations. Whatever the subjects lister returns there, it is not the user's location selection. Costs can appear before a location is chosen, or stay at 0 after one is chosen.

I'm switching both guards to buttonLister_locations.GetSelectedLocation(). The unit-gap comment says it uses the same check as the meter preview, so the two have to stay in step. I'm also trimming the first comment to match. The behaviour that stays intended: if either selection is empty, every cost is 0 and the gauges hide. A test should pick a subject but no location and expect zero costs. It should then pick a location too and expect non-zero costs for the purpose.